The paging and row-navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) in this model and its sibling models wrap the search text in single quotes themselves. When nothing is searched, the stored routine gets an empty string instead of NULL. A search term containing an apostrophe also breaks the generated statement. One sibling model adds an N prefix and the others do not, so behaviour differs between screens. The @Search argument should be formatted consistently in one place: no search means NULL, and any text reaches the database intact as a proper literal.

Right now each builder in this file concatenates "@Search = '" plus Utils.valNull(search) plus a closing quote. The quoting is hard-coded at every call site. Whatever valNull returns always lands inside quotes, so it can never become a real SQL NULL, and any quote inside the text ends the literal early. The sibling models repeat the same pattern through EXEC, unlike the SELECT over SysDataSP in this file, and one with an N'…' prefix. So the same user input is encoded differently depending on the screen.

I want valNull to own the whole literal. It should return the bare keyword NULL for an empty search, and otherwise a fully quoted literal with embedded apostrophes doubled. It should probably also carry the N prefix, because one caller relied on that for Unicode text. Every builder then drops its own quotes around the call. I prefer this to patching each builder with a Replace or a NULL check, because that would repeat the same logic across every model and let them drift again. Moving these builders to command parameters would be cleaner, but they return plain strings that other code executes, so that reaches far beyond this concern.

The whole thing only works if every caller switches at the same time. Once valNull quotes its own output, any builder that still wraps it in quotes produces doubled quotes. I need to search the project for every use of valNull, not only in these Row* and ALL methods, and check each one. Whatever valNull emits for an empty search must also be accepted by each stored routine's @Search parameter, so the routines should probably be checked for how they treat NULL versus an empty string. In this file the strings still end with an opening quote before the page size or id and no closing parenthesis. I am leaving those parts alone here, but they still need a look.

Tests should check the exact output of these builders for three cases: an empty search, a plain word, and a word containing an apostrophe. The expected results are the NULL keyword, a single correctly quoted literal, and a literal with the apostrophe doubled. Tests should also confirm that the surrounding @PageNo, @PageSize and row-id fragments are unchanged.